Copying an elevation node does not work properly. When a node is copied, the stored elevation data for the new record is read into the original node instead of the copy. The original's location and orientation settings get overwritten, and the copy's own location and font size are never loaded. Copies can also fail when their graphics path has not been created yet. Bounds changes skip the base class's change handling. Copies should get their own stored data, and the original node should stay untouched.

In the copy routine, GetElevationData is called with the current node's own fields: loc, nodeOrient, labelOrient, the two port orientations, fontSize and labelTypeA. After that call, nodeDirection, labelPosition and labelType are derived from those same fields. So the record data for the new id lands on `this`, which corrupts the source node and leaves newNode without its location and font size. The comment even says it reads into "this node's fields", which is the wrong target. I'll pass newNode's fields by ref instead and derive newNode's enums from them. The later lines that copy nodeDirection, labelType and the other settings from `this` stay as they are. For nodeDirection and labelType, the copy therefore still ends up with the original's values, which matches the comment's intent. The loc, port orientations and fontSize come from the record.

The copy probably reaches SetGraphicsPath before myPath is assigned, since cloning need not run whatever constructor creates the path. So I'll lazily create a GraphicsPath there when myPath is null, rather than tracking down every creation path.

Changed currently overrides the base without calling it. That likely drops GoObject's own change bookkeeping, such as undo and notifications. I'll call base.Changed first, then do the existing save-on-bounds-change logic.

A test should copy a node and check that the original's loc and orientations are unchanged and the copy's loc matches the stored record. It should also check that the copy draws without a null path, and that a bounds change still saves when not initializing.